In the party room list, each room's time and status are shown wrongly. The hours always round down, so 150 minutes shows 2 instead of 3. The remaining time is the room's whole length rather than the time left from now. A room's full flag appears inverted. Players need accurate room information to pick a room.

In PartyItem, timeTxt uses Mathf.CeilToInt(itemData.maxTime / 60). Because maxTime is an int, the division is integer division and truncates before the ceiling ever runs, so 150 becomes 2. Dividing by 60f makes it floating-point division, and CeilToInt then rounds up to 3. That matches the intent that maxTime is in minutes and the hours shown round up. In PartyItemData, remainTime is computed as end minus start from the "s" and "e" fields, which gives the room's total span. I will measure from DateTime.Now to endTime instead and drop the unused startTime parse. One edge case: a room past its end time will now give a negative remainTime. Whatever reads remainTime probably needs a look to see whether it clamps that value.

PartyListPanel has two more faults. It stores isFull as the negation of the received bit, which I will store as received. It also never removes its MessageGot subscription, so OnWillClose should remove it next to the button listeners. Tests should check that 150 shows 3, that 120 shows exactly 2, that remainTime runs from now, that isFull matches the incoming message, and that no handler stays subscribed after close.